Flavor properties loaded from YAML break in several everyday cases. A placeholder that indexes into a list, such as "{flavor.properties.a.b[1]}", does not resolve. This happens when the segment name is a single letter, when the list is a YAML list rather than an array, and when the list sits under a property map. Multi-index paths like a[1][2] lose all but the last index. An empty property, or a list that contains null, crashes the merge or GetProperty. GetProperty also cannot return typed lists such as List<string>. All of these should work, and empty values should read back as null.

Today IsArray parses a segment like "b[1]" with a regex whose name group is a name character followed by a lazy ".+?". That means the name has to be at least two characters long, so "b[1]" simply does not match and the segment is treated as a plain name. The index extraction is also wrong. The loop walks match.Groups from 2 upward and keeps only odd group numbers, which in practice means group 3. A repeated group only exposes its last capture through Value, so "a[1][2]" yields just 2. I'll relax the name to ".*?" so one character is enough. I'll then read every capture of group 3 in order instead of guessing from group numbers.

Once the name and indexes are right, the array branch of the placeholder walk still fails. It always calls GetType().GetProperty(name) on refObj. When refObj is the property map or a nested YAML mapping, that is an IDictionary whose entries are keys, not CLR properties, so it throws "Can not find prop". The dictionary branch below already treats names as keys, so I'll do the same here: if refObj is an IDictionary containing the name, take the entry, otherwise fall back to reflection. After that, the indexing cast to Array breaks on YAML sequences, which come back as List<object>. Casting to IList covers both arrays and lists, so I'll use that rather than adding a separate list case.

GetProperty<T> has two problems. For T of string it casts rawValue and passes it to ReplaceDynamicValue. For an empty YAML value rawValue is null, and that probably fails inside the replacement, so I'll skip the replacement when the value is null. The final Convert.ChangeType cannot turn a List<object> into a List<string>, and that is why typed list reads fail. FlavorUtil already has a private Convert that handles generic lists and string-keyed dictionaries element by element and falls back to ChangeType. I'll make it internal and call FlavorUtil.Convert from GetProperty instead of writing a second converter. I still need to check that it handles a null value and null list elements without throwing.

Merging also breaks on nulls before any read happens. The list clone calls e.GetType() on every element, and CloneIfNeed calls value.GetType() on every value. A list like [x, null] or a key with no value therefore throws a NullReferenceException. Both places should pass null through unchanged. Other callers of GetType on merged values probably deserve a look too.

The test should load a config with a nested map a: {b: [x, y]} and a cell property of "{flavor.properties.a.b[1]}". That case covers a single-letter segment, a map lookup and a YAML list together, and it should read "y". The same config should declare an empty key and read it as null, and declare tags: [x, null] and read it back as List<string> with the null kept. It should also check that a merged channels list still reads as a typed list with the values in merge order.